The customer search-and-edit test plants the walk-in customer itself before adding its own customers, so its setup differs from how a real database starts. Customer 1 should already be the walk-in customer in every test, without any test having to arrange it.

Right now ACustomerFoundBySearchIsEditedWithItsZipCodeAndABalanceTheManagerUnlocks opens with a guarded insert. It adds a 'Walk In' row only when Customers is empty, and a comment explains that customer 1 is the walk-in customer, which is never edited. That rule belongs to the data, not to this one test. The test only has it because the fixture probably starts with an empty Customers table. Other tests that add customers would then give the first one id 1 and quietly treat it as the walk-in.

I'll seed the walk-in customer once in the shared test database setup and drop the per-test insert. I could keep the WHERE NOT EXISTS guard as a harmless no-op, but that would hide where the row really comes from. Before I do this, I still need to check any other tests that assume the first customer they add gets id 1, or that count the customers a search returns, because the seeded row can change both. The test should then confirm that the customers from AddCustomer ("C-2801" Corner Deli and "C-2802" Harbor Cafe) get ids other than 1 and that editing them leaves the walk-in row alone.